The temporary PDF "prelibreta" reports build their file names from the current time. That time uses a 12-hour hour with no AM/PM marker, so a report made at 01:05 and one made at 13:05 on the same day get the same name and can overwrite each other in the temp folder. It also makes the timestamp misleading. File names should carry an unambiguous 24-hour hour so that morning and afternoon reports stay distinct.

In this presenter there are three places that name the temporary prelibreta PDF as "PdfPrelibreta20_" plus DateTime.Now formatted with "dd_MM_yyyy_hh_mm". Two of them assign fn, and one assigns fileName. The lowercase hh is the 12-hour hour and there is no "tt" in the format. So a report run at 1 PM gets the same name as one run at 1 AM on the same date, and Path.Combine with GetTempPath sends both to the same temp file. The fix is to change hh to HH in all three places. That gives a 24-hour hour and keeps the rest of the name unchanged. Appending "tt" would also remove the ambiguity, but it adds text that depends on culture, and it still sorts badly. HH is the smaller and clearer choice.

The comment above the third occurrence currently blames both the minute granularity and the 12-hour hour. After this change only the minute part is still true, so I trim the comment to that. Two reports made in the same minute still collide. I'm not addressing that here. The other timestamped temp files use the same hh pattern: the statistics workbook's "yyyyMMdd_hhmmss" and the secondary notebook's "ddMMyyyy_hhmmss". Those should get HH as well so everything is consistent. A test should fix the clock at 13:xx and check that the name contains "13", and that a 01:xx time on the same date gives a different name.